The revision limit in the center visit contract is written as the bare number 2_147_483_646 in several places: the revision-field check, the request's expectedRevision check, and the preview echo check. Other contracts write the same limit as 2147483646 or 2147483646L. A reader has to work out that this means "one below int.MaxValue", and nothing keeps the copies in step. The limit should be written so that its meaning, leaving room for revision + 1 to fit in int, is plain from the code, matching the comments. The accepted values must not change.

In CenterVisitContract the upper bound for revision numbers is hardcoded as 2_147_483_646 in three places. The first is the Fields loop, where any key ending in "Revision" is capped there and other ids get long.MaxValue. The second is the expectedRevision check on the request. The third is the preview check, which revalidates the echoed expectedRevision before comparing it with the request. The comments already say why: the saved item gets revision + 1, which must still fit in int. The literal does not show that reasoning, and a mistyped digit in one copy would not stand out.

I will write the bound as int.MaxValue - 1 in all three spots and in the matching comments. It evaluates to exactly the same value, so what is accepted stays the same, including 0 and the upper end. Bringing in a shared named constant is possible, but the contracts each call N with inline bounds. The expression already reads as its own explanation and needs no new name. The same literal, sometimes without underscores or with an L suffix, also shows up in the payer, bulk attendance and allocate contracts and in others. I am updating those the same way so a search for the literal finds nothing left over.

The N calls take int.MaxValue - 1 where they took the int literal before. That is probably fine because the int widens to long with no loss, but I should confirm the parameter type of N. A test should pin the edges. An expectedRevision of int.MaxValue - 1 must be accepted and int.MaxValue rejected, both in the request and in the preview echo.